Stamina still regenerates at the base rate of one point every VIT_AddCycleSec (600 s), even when the player's pets give a VIT_RenewUp bonus. The bonus should shorten the regeneration interval, so that each stamina point arrives sooner, and catch-up after time away should use that shorter interval. Players who invest in pets with this bonus currently get no benefit from it.

In CtrlVIT I already compute AddCycleSec as VIT_AddCycleSec minus PlayerInfo.Prop.VIT_RenewUp, but nothing uses it. The early-return check, the count of points owed (diff / VIT_AddCycleSec) and the advance of lastAddVIT all still use the base constant, so the pet bonus has no effect. The fix is to use AddCycleSec in all three places. That way the threshold, the number of points and the remainder carried in lastAddVIT stay consistent. Changing only the threshold would pass the check early but still credit points at the base rate, so no point would be added and lastAddVIT would not advance until a full 600 s had passed.

There is one edge case. If VIT_RenewUp ever reaches or passes 600, AddCycleSec becomes zero or negative, and the division breaks. I should check where VIT_RenewUp is summed to see whether it is bounded, and probably clamp AddCycleSec to at least 1. A test should pin down the interval with a bonus: with VIT_RenewUp of 100, a diff of 1100 gives two points and leaves a 100 s remainder. It should also confirm that with no bonus the behaviour stays at 600 s, as in the doc-comment example.